Several lines in the Windows removal environment run well past the line-length limit the rest of the codebase is being held to. They are the long PowerShell command string in ReadPackagesAsync, the schtasks call in ReadScheduledTasksAsync, and the recursive file enumeration used for folder sizing. They are hard to read and review, and they stand out against the sweep that is tidying the same problem in other files. Wrap them so they fit, and keep behaviour exactly the same: the same commands, arguments, timeouts and enumeration options.

Three statements in this class are single very long lines. ReadPackagesAsync passes one PowerShell string to PowerShellRunner.RunAsync. That string calls Get-AppxPackage, selects Name, PackageFullName, a computed Version, InstallLocation, IsFramework, NonRemovable and SignatureKind, and wraps the result in ConvertTo-Json. ReadScheduledTasksAsync runs cmd.exe with chcp 65001 and schtasks /query /fo CSV /v under a 90-second timeout. The size calculation enumerates files recursively with IgnoreInaccessible set. None of these is wrong; they are only too wide for the formatting rule being applied across the project.

For the PowerShell text, I split the literal into two C# string pieces joined with a plus sign. The compiler folds the two pieces back into one constant, so the script PowerShell receives is unchanged. The only risk is at the seam. I break right after the comma that follows PackageFullName, so no space gets added to the Select-Object list and none gets lost. The computed-property hashtable for Version also stays whole inside one piece. For the other two calls I just move the trailing arguments onto a continuation line: the TimeSpan for schtasks, and the EnumerationOptions initializer for the file walk. The strings, the 2-minute and 90-second timeouts, and the options all stay as they are. I prefer a plain split over moving the script into a named constant or a verbatim string, because the sibling files take the same concatenation approach.

Existing parser tests cover AppxPackageParser and ScheduledTaskCsvParser output, and those don't change. If a test is worthwhile at all, it should pin the exact package query text, so that a stray space at the join would be caught.